The modem-matching code in the wwanatcommand tool uses names that make it hard to read and easy to get wrong. The `Modem` struct's name field is misspelled "Nmae". The interface-side variables are called `niHeaderHeader` and `niHeaderHeader_num`, which repeats "Header" for no reason. I want these identifiers spelled clearly, as part of a wider cleanup of misspelled and meaningless names in related tools. The behaviour must not change. The tool must still match each modem to its network interface exactly as it does today.

The nested `Modem` struct stores the WMI modem name in a field spelled `Nmae`. Each modem is filled from the WMI query results and added to `modems`. The matching loop compares two things for each modem and network interface. The first is the first space-separated token of the modem name against the first token of `networkInterface.Description`. The second is the text after '#' on each side, with "0" used when there is no '#'. On a match it moves that entry. The interface-side locals are named `niHeaderHeader` and `niHeaderHeader_num`. That reads like a copy-paste slip and hides their symmetry with `modemHeader` and `modemHeader_num`.

This is a pure rename: `Nmae` becomes `Name`, and the two locals become `niHeader` and `niHeader_num`. I could add a property or a constructor to `Modem`, but that goes beyond what the cleanup needs. The struct is private to the class, so the rename stays local. The compiler will flag any reference to `Nmae` I miss, including the assignment where modems are built and the catch-block log that prints the name. That log's label text still says "modems[i+1].Nmae" even though it prints `modems[i]`. It probably deserves a separate look, but the label is output text, not an identifier, so I leave it for now.

Nothing about the split logic, the "0" default, the `return -1` on failure, or the equality check changes. A test should pin that a modem named like "Foo Modem #2" still matches an interface described as "Foo Adapter #2". It should also check that a name without '#' still pairs with a description without '#' through the "0" default, and that a differing first token still doesn't match.